The drawing code for the node diagrams is cluttered with conversions that do nothing: explicit float casts on pen widths and Convert.ToInt32 calls wrapped around sums that are already integers. They make the geometry harder to read and suggest a type problem that does not exist. I want these spots simplified so the code reads plainly, with the rendered lines, connectors and rounded text boxes staying exactly as they are today.

The connector drawing builds its Pen from node.LineColor and a width of (float)node.LineThickness, in both the straight-line and the elbowed three-point case. The rounded-box routine builds its border and fill pens with (float)1. Pen's constructor takes a float width, and an int converts to float implicitly, so dropping the cast and passing LineThickness or the literal 1 directly resolves to the same overload with the same value. That is probably true whether LineThickness is an int or already a float. In the box routine, l_r and l_b are computed as System.Convert.ToInt32(l_x + l_w) and ToInt32(l_y + l_h). l_h is a plain int, and l_x, l_y and l_w are probably ints too, which would make ToInt32 an identity call. I'll replace these with plain addition.

The one edge case is a type that is not what I expect. If l_x, l_y or l_w were float or double, the bare sum would fail to compile instead of changing behaviour quietly, so the build itself confirms the assumption. The declarations still need a look to be sure. The comment explaining that the box is one arc size wider than the text stays as it is, because the arithmetic doesn't change. I'm doing similar dead-code tidying elsewhere, such as the unused temporaries and the redundant byte count. No new test logic is needed. A rendering comparison of a sample diagram, showing identical line widths, dash styles and box bounds, would pin down that nothing moved.